The hand-written protobuf readers for the vector and colour types (PersistentVector3, PersistentVector4, PersistentColor, PersistentColor32 and their Unity struct counterparts) call the object they fill in `field`. That is misleading, because in a protobuf reader "field" already means a tagged entry in the stream, and the doc comments end up mixing the two meanings. I want the parameter named for what it is, the target object being populated, with the comments matching. Nothing about how data is read or written should change, since existing saved data must keep loading exactly as it does now.

Each of these `Read` overloads takes the instance to populate plus a `ProtoBuf.ProtoReader`. It loops over `ReadFieldHeader` until the header is zero or below. For tags 256 and up, it lazily creates the target if it is null, notes it with `NoteObject`, and assigns the matching component. Unknown tags still create the target and then call `SkipField`. After the loop, a still-null target is created, so callers never get null back. The struct overloads convert the incoming Vector3, Vector4, Color or Color32 to its persistent type, work on `persistentObj`, convert back, and return that. All of this is correct. The only problem is the parameter name `field`.

The name causes confusion in the very comments meant to explain the code. The reader comments talk about "unrecognised fields" and "extra fields in saved data", which mean protobuf fields on the wire. In the same blocks, "field" also names the C# object being filled. A reader has to work out from context which sense is meant, and sentences like "when a non-null field is passed in" read as if they were about a stream entry. Renaming the parameter to `obj` makes it plainly the object, and leaves "field" free for its protobuf meaning. The other half of this cleanup renames the writer parameter in the RectTransform `Write` from `source` to `dest`, matching the writers here that already take `ProtoWriter dest`. After both renames, a `ProtoReader` is `source` and the thing filled is `obj` in every overload here.

I considered a more descriptive name such as `target` or `instance`. I'm choosing `obj` because `persistentObj` already exists in the struct readers, so the persistent and struct variants read as a pair. I won't restructure the repeated lazy-creation blocks into a helper either. That would change the shape of code that mirrors the reader contract, and this task is naming only. Whether the remaining `Read` overloads elsewhere in the partial class still use `field` needs a look, so I can make them consistent too.

I have to check that the rename introduces no shadowing. The locals in these methods are `tag`, `value`, `x` and `persistentObj`, so `obj` collides with none of them. In the struct readers, the final assignment back to the by-value parameter followed by `return` keeps the same semantics under the new name. I also need to be careful with the comments. Only the references to the parameter change to `obj`. The phrases about unrecognised or extra fields in the stream stay as they are, because they really do mean protobuf fields.

Renaming a parameter is invisible to positional callers, and overloads resolve by type, so the call sites compile unchanged. The one thing that would break is a caller using a named argument `field:`. These methods are private, so that is unlikely, but it is worth a search in the class before finishing.

Tests should pin down that behaviour is unchanged. A round trip of each type with non-zero components should return equal values. An all-zero value, written as an empty message, should still come back as a new non-null instance. Reading into an existing instance with a component missing from the stream should leave that component's old value in place. An unknown tag should be skipped without failing the load. A clean compile of the partial class covers the rename itself.